The test setup in Kasse.Tests inserts the kawgsql product group row with wgnr 1 twice: once without a VAT code and again with wgmwkz set. The duplicate insert is wrong and can break the fixture. The setup should create that group exactly once, including its VAT code.

Right now the fixture runs an INSERT into kawgsql with wgnr 1 and wgbez 'Getränke' and no wgmwkz. A few statements later, after the obrovik article insert, it inserts wgnr 1 again, this time with wgmwkz 1. If wgnr is a key on kawgsql, the second insert probably fails. If it is not a key, the table ends up with two rows for group 1, one of them without a VAT code. Either way, lookups that join kaarxsql's arxwgnr to the group become ambiguous.

The simplest fix is to delete the first, incomplete insert and keep the later one that sets wgmwkz, because that is the row the article-to-group mapping relies on. I leave the order of the other inserts alone. Nothing outside this file needs to change. The test should show that group 1 exists once and carries VAT code 1, so the booking assertions that follow run against a single, well-defined product group.